Two bugs in AssetViewModelLazyLoader. When it wraps an already built model, calling Unload and then reading Value starts a load with no loader or factory. Also, a callback registered while a load is pending can run after Unload or a reload, using a stale model. Unload should leave a prebuilt model in place, and callbacks should only fire for the current load.

The constructor that takes an AssetViewModel keeps no loader or factory, yet Unload only returns early when _loadTask is null. For a prebuilt model it goes on to clear the task, as its own comment says, so the next read of Value tries a fresh load without the pieces it needs. I am guarding Unload on _assetLoadingOperationManager being null as well, which probably marks the prebuilt case. That makes Unload a no-op there, and I will update the constructor comment to say so. I prefer this to making Value handle a missing loader, because the model is already in memory and nothing needs reloading.

The other problem is the callback. It is attached with ContinueWith and OnlyOnRanToCompletion, so if Unload clears or replaces _loadTask before the old task finishes, the action still runs with the old result. Inside the continuation I will check with ReferenceEquals(_loadTask, t) that the task that finished is still the current one. Tests should pin down three things: Unload on a prebuilt instance keeps Value the same, a callback does not fire once Unload runs before the load completes, and a callback still fires normally when nothing intervenes.